The first-start database setup test only behaves like a first start when it runs alone. If another test in the same run has already loaded settings or registered the setup handler, the settings prompt may be skipped or answered twice. It should pass in any order.

Today the test moves the settings file aside with SettingsFileBackup, queues TypeValuesAndPressOk on Application.Idle and subscribes DatabaseSetupHandler.DatabaseSettingsNeeded to RMSDatabase.DatabaseSettingsNeeded. A missing file alone does not make a first start, though. RMSDatabase keeps private static fields, savedConfiguration and store, and once an earlier test has filled them, probably through plugIn.Start() in the new hook tests, DatabaseSettingsNeeded is likely never raised. If that earlier start also subscribed the handler, my extra subscription would make the prompt run twice.

I will set both static fields to null through reflection, since they are non-public and I would rather not add a reset member to production code just for tests. I will also unsubscribe the handler before subscribing it; removing a delegate that is not attached does nothing, so exactly one subscription remains either way. If a field is ever renamed, GetField returns null and the test fails loudly instead of passing for the wrong reason. Because the fields are static, this relies on the shared test collection with parallel runs disabled. The test should show the prompt being handled once and the entered settings saved, whatever ran before it.